After a battle in which nothing was picked up, the reward tally screen misbehaves when the player presses left to turn its pages. An empty tally should act as a single page that turning simply leaves in place, rather than breaking the screen.

The tally form works out its page count as ary1_.Size() / 5 and adds one only when there is a remainder. With no rewards, both are zero, so pageCount ends up as 0. The page-turning logic probably wraps page_ around that count, so a zero count likely means a division by zero or a page index that goes out of range. The comment already promises rounding up ("12 rewards give 3 pages"), and an empty list should give one page, not zero. I prefer to fix the count itself by also incrementing when pageCount is 0, rather than guarding each key handler. Whatever else reads pageCount then gets a sane value too. The existing cases stay as they are: five rewards still give one page, and twelve still give three.

The test should build a battle and push a tally SubForm(11) with an empty ary1_ and some list1_ values. It then presses KEY_LEFT and calls Update three times, and checks that page_ is still 0. Going several rounds makes sure that wrapping on a single page really stays put.